The scripted flight-scene run is meant to start from default settings every time by clearing any saved settings file first. On a clean setup, where no settings have been saved yet, that clearing step can fail, and the run stops before it loads anything. A first run should simply start from defaults.

Right now the run calls File.Delete on Settings.xml under ModPaths.PluginData with no check first. A missing file in an existing folder is harmless. If the PluginData folder itself does not exist yet, the call throws, so the run dies before the flight scene loads. I'll guard the delete with File.Exists, which is simply false when the folder is missing. That is simpler than a try/catch that would also hide other errors. I don't want to create the folder here either, because making it is the mod's job and the run should show that it does.

The settings path is already built again further down, where the run reads the CameraShake line after clicking "Test". Since I now build it near the top, I'll declare file once there and drop the later declaration. A second declaration in the same method would not compile. The run should pin down two things. It starts cleanly with no settings folder present. After the click, the mod has written a fresh file containing CameraShake, which probably means the mod creates the folder itself. That still needs checking.